The cheat panel's log console misses what the game scene logs while it loads. Anything logged before the panel is created never reaches it, so opening the console after a load leaves out the early messages we most need when debugging. Separately, refilling a stat by tapping its bar only works in the Classic HUD layout; the Alternative layout's stat bars never get the refill button. The console should show the whole scene's log, and the stat-refill cheat should work in whichever layout the player chooses.

Right now BuildCheats does three things in one place, and the scene's build method calls it late, after the camera and the door. It adds the CheatsLeft/CheatsRight tap buttons. It gives every StatBar under ui.statsLayout a disabled Button. Then it builds the Cheats canvas. Creation order is wake order here, so the Cheats component wakes after the player and most of the scene. Cheats makes its log list when it first wakes, and opening the panel reads that list, so everything logged before that point is lost. The stat bars have a second problem: ui.statsLayout is a single layout, probably the Classic one. The Alternative row that BuildLayouts puts in ui.interfacesList never gets a Button, so Cheats has nothing to switch on there.

I'll split the method by when each part needs to run. The canvas part keeps the name BuildCheats, takes no arguments, and becomes the first call in BuildGame, so the panel wakes before anything can log. The tap buttons and stat-bar Buttons depend on the game panel and on the layouts being built, so they stay at their current call site under the new name CheatTaps. That code now walks every entry of ui.interfacesList and adds a disabled Button to each layout's StatBars. Moving the whole method to the top is not an option, because the UIController layouts and the game transform do not exist yet at that point. I still need to confirm that interfacesList is filled before CheatTaps runs. The file header comment about wake order needs updating to match.

A test should open the cheats console after the scene loads and check that logs from the load are listed. For example, an exception thrown by a handler during play should show up as a logged line, and the game should carry on. A second check: switch to the Alternative layout and confirm that tapping a stat bar refills that stat.